The helper in the partial Scenes class that builds a named Material has an unclear name, Art2, which does not say what it returns. It is used in several scene-building files. Give it a descriptive name and update every caller so the scene setup code reads clearly.

Art2 is a small static helper on the partial Scenes class. It creates a new Material from the given string, sets its name to that string and returns it. Callers use it to fill menace textures with "Menace0" through "Menace4" for both MenaceBar and MenaceBarTutorial, and to give the monster's Renderer its material. The name Art2 says nothing about returning a Material. It also suggests there is an Art or Art1 nearby with some other behaviour, and that still needs a check. I am renaming it to MaterialArt and leaving its body alone.

Scenes is partial, so the method is shared across several files. Every call site has to change together or the build breaks. The definition lives here, and the tutorial and test-scene callers are elsewhere. I also need to search the project for any remaining Art2 references. Behaviour does not change, so a successful build is the main check. A useful test would assert that the menace textures still carry the names "Menace0" through "Menace4".